In CalculateStdDev, the result is held in a local named ret. That name says nothing about what the value means, so a reader has to trace the method to learn it is the sample standard deviation. The method should read clearly on its own while behaving exactly as it does today.

CalculateStdDev starts a local ret at 0. When the list has any values, it computes the average and the sum of squared deviations. It then sets ret to the square root of that sum divided by Count minus one, and returns ret. The name ret only says the value gets returned. I am giving it a descriptive name, standardDeviation, to match the clearer names going in elsewhere: serializer and stream in the XML writer, and _pumpsStarted in place of the misspelled _coutner.

This is a pure rename, and the arithmetic stays exactly as it is. With one value the divisor becomes zero, and with an empty list the method returns 0. Both cases keep their current behavior, since fixing them belongs in a separate change. The local is scoped to the method, so no other code needs updating. A test should pin down that known inputs give the same sample deviation as before and that an empty list still gives 0.